Several methods in the claims library use names that hide what they hold. The whole claim or 277 file text is called `n`, a file name taken from a log row is called `temp`, and the nine-digit ID generator calls its value `ninesComplement`, though no nines' complement is ever computed. Anyone reading the pre-submission validation or 277 parsing has to trace each variable back to work out what it contains. The names should say what they hold, and the code should behave exactly as it does now.

Right now `PreSubmissionValidation` reads the claim file into `n` and then uses `n` everywhere. It pulls the payer ID out with `metaDataPattern`, runs every key of `problem_837` and `problemSVD_837` against it, and passes it to `GetLineNumber` so each match gets a segment number. The 277 parsing method does the same with its own `n`. It finds every `ST*277*…*005010X214~` header and then takes substrings of `n` from each match index to pick up the TRN trace, the first STC, the payer NM1, the `*PI*` payer number and the AMT amount. A one-letter name for the thing that all of this depends on makes the regex-heavy code harder to follow than it has to be.

The ID generator is worse, because its name says something false. It joins the millisecond timestamp and a random number into a string, parses that as a long, turns it back into a string and keeps the last nine characters. Calling that value `ninesComplement` suggests an arithmetic step that does not exist. A reader could go looking for it, or add one thinking it was lost. `number` is plain and true. I'm leaving the comments around it alone since they already describe the steps correctly. In the loop that collects 277 file names from `claimlog`, `temp` holds `Path.GetFileName` of the first comma-separated field, so `fileName` is the right name there.

I'm keeping this to renaming local variables only. The same code invites bigger changes: the repeated `fileContent.Substring(m.Index)` calls, the `IsMatch` followed by `Match` on the same TRN pattern, and the `Substring(number.Length - 9)`, which will throw if the string is shorter than nine characters. Each of those would change behavior or allocation, and they belong in their own change where they can be judged on their own merits. Mixing them in here would make a pure readability change harder to review. `fileContent` matches the name `ReplaceSegmentValueAndUpdateFileContent` already uses for the same kind of value, so the file ends up consistent with itself.

The main edge case with a rename is a clash or a missed use. `fileContent` must not shadow a field or another local in either method, and every use of `n` has to move, including the `Split('~')` in the SVD branch and the calls to `GetLineNumber`. The 277 method also already has a local `filename` from `Path.GetFileName(filePath)`. That lives in a different method from the new `fileName` in the log loop, so the two should not collide, but the similar spelling is worth a glance. Local names have no effect on the public signatures, so callers need no changes.

Other parts of the solution are getting the same kind of cleanup: the loop variable in the 999 response utility, the temporary in `GetPath`, and the hard-coded vendor IDs in the submitter log messages. So this file is part of a wider pass rather than a one-off. Nothing outside these methods refers to the locals, so nothing else has to change because of it.

Since the goal is identical behavior, tests should pin down outputs rather than structure. For a sample 837, `PreSubmissionValidation` should write the same log rows (file name, pattern, segment number, message) and return the same result. For a sample 277, the parsed chart, transaction number, payer, payer number, status, amount and error message should be unchanged, including the fallbacks to "0" and an amount of 0 when no AMT is found. The ID generator should still return a nine-character numeric string.